When the root folder is changed in the configuration dialog, the main form is closed from inside that dialog. Under Mono, the main loop then keeps running and the application never exits. The main form should close only after the dialog has returned, so the application shuts down cleanly for the restart.

Today the root folder handler in frmConfiguration copies the data, saves the new PATH setting and closes itself. It then calls Frm1.Close() directly while still inside the configuration form's ShowDialog. Closing the main form from within a nested modal loop is the problem. Under Mono the main loop goes on after that, so the application does not end as intended. My fix is to post the close with Frm1.BeginInvoke(New MethodInvoker(AddressOf Frm1.Close)). The close then runs in the main loop after ShowDialog has returned, and the data copy and the setting save stay as they are. I prefer this over closing the main form from its own caller after the dialog returns, because the decision belongs to this one path.

In SettingsTests, ARootFolderChangeCopiesTheDataAndTheNextStartUsesIt should check that the main form is still visible right after rootFolderBtn.PerformClick(), while still inside the dialog. The test also keeps its existing checks on the copied file, the saved setting and the final message.